In the Role class, two separate dress-up loops both name their local list `locationList2`. One loop walks the hair bind locations and the other walks the crown bind locations. The shared, meaningless name makes it hard to tell which slot each loop touches. Readers should see at a glance which bind locations each loop iterates, and nothing the code does should change.

In the hair branch, the code removes the crown dress and then fetches `mBindLocations[dressType]` into `locationList2`. For each parent that has children, it looks at the first child. Further down, the crown reattachment also fetches a list into `locationList2`, this time from `mBindLocations[E_DressUpType.Crown]`. For each entry it finds the child named by the hair suffix and instantiates the crown template's prefab under it. The "2" suffix hints that an earlier `locationList` probably exists in the method. It says nothing about which slot's list this is, and using the same name for two different slots invites mix-ups.

The fix is a rename only: `hairLocations` in the first loop and `crownLocations` in the second. I'm calling the first one hairLocations because, judging from the surrounding comment, `dressType` is hair in that branch. I'm not pulling both into a shared helper. The loop bodies do different work, so a rename is the smallest clear fix. The indexing, the child checks and `mBindLocations` keys stay exactly as they are. No tests are needed beyond confirming that hair and crown dress-up behave the same as before.